The method in GameManager that downloads text from a URL leaks resources. The WebResponse is never closed, and the reader and stream are closed only if ReadToEnd succeeds. The response and reader should always be released, even when an exception occurs, so connections don't pile up.

Right now the code calls wr.GetResponse().GetResponseStream() inline, so the WebResponse object itself is never kept and never disposed. Only the response stream and the StreamReader get an explicit Close. Those Close calls sit after ReadToEnd inside the try. If reading throws, control jumps to the bare catch and neither Close runs. In that case the underlying connection can stay held until finalization. If this method is called repeatedly, that can probably exhaust the per-host connection limit.

I'll wrap the WebResponse and the StreamReader in nested using blocks inside the existing try. Disposal then runs on every path, including exceptions that the catch still swallows. I could add a finally with manual Close calls, but using is shorter and also covers the response object. Disposing the StreamReader closes the stream it wraps, so no separate Close on the stream is needed. The Default encoding and the assignment to all stay as they are. A test could call the method many times against a URL that fails partway and check that later calls still complete and that the failure path still behaves as before.